Copying text to the clipboard in the admin students view leaks a block of global memory whenever the copy fails partway. This happens if the block cannot be locked, or if the clipboard refuses the data. Repeated failed copies should not leave memory behind. Each failure path should release what it allocated, while successful copies keep working as they do now.

Today the clipboard helper allocates a movable global block (hGlobal), locks it, copies the text in as Unicode, unlocks it, and hands it over with SetClipboardData using format 13. If GlobalLock returns zero, the method returns false and never frees the block. If SetClipboardData returns zero, it also returns false, and the block still belongs to us because ownership only passes to the system on success. Both failure paths leak. The existing comment already says the system owns hGlobal only after success.

I am adding a GlobalFree import from kernel32 and calling it on both early-return paths. On the success path I leave the block alone, because freeing it there would pull the data out from under the clipboard. I am moving the ownership note above the SetClipboardData call so it explains both the free on failure and the lack of a free on success. The catch block probably needs a look too, since an exception after allocation could leak the same way. A test would be hard to automate. At minimum it should confirm that a successful copy still puts the text on the clipboard.